Several files in the mobile app carry using directives for namespaces they no longer reference, such as LogicParts, LogicTasks, the BusinessCommon DataStore, Framework, MetaDataStore and API MST. This clutters the headers and hides the real dependencies. Trim each header to only the namespaces the file actually uses.

This file imports a number of namespaces its body probably no longer touches: BusinessCommon.LogicParts, Common.LogicTasks, BusinessCommon.DataStore, Common.Framework, Common.MetaDataStore and ONPRE API Model.MST. Other files in the project are getting the same tidy-up. Helpers like ClearDtcIfDataByLeavingOperationLog are being gathered as extensions under BusinessCommon.Share, and this file already imports that namespace. So the remaining set (Model, Share, Sub, DTA, Common.DataStore, CommunityToolkit.Maui.Core.Extensions, Common) should still cover what the body uses.

The danger with removing imports is extension methods and ambiguous type names. A `using` that looks unused may be what makes a `.ToObservableCollection()` or a similar extension resolve. Also, dropping one namespace can change which same-named type the compiler picks. For that reason I remove only what the IDE marks unused, not everything that looks unused. The test is a clean build with no new ambiguity errors and no change in behavior.